The BanknotesScreen setup builds its InitPlayerPrefs object through reflection, looking the type up by string name. It also points the 200 banknote at the green sign-check image instead of the note itself. The scene should add the component directly and show the banknote's front picture.

For "BanknotesScreen", the setup now finds InitPlayerPrefs by asking InitImage's assembly for the type "Assets.Scripts.InitPlayerPrefs". It then builds the generic AddComponent method by reflection and invokes it on a new GameObject. A comment explains this as the type being internal to the scene's own assembly. That path is fragile. A namespace or name change only fails at run time, and GetType would return null, so MakeGenericMethod would throw with no clear cause. The banknote image path is also "Image/Banknotes/200/2017/SignCheck/checkGreen.png". That is a sign-check marker, not a picture of the note, so this screen shows the wrong image.

I'd rather call AddComponent<InitPlayerPrefs>() directly on the new GameObject and drop the comment. That only compiles if this code can see the type. I still need to check that InitPlayerPrefs is accessible here, by visibility and by the namespace in scope. I'll change ImagePath to "Image/Banknotes/200/2017/front.png" and confirm the file exists under that path. A test should check that the scene ends up with an InitPlayerPrefs component and that BanknoteImage.ImagePath points at the front image.